Several MonoBehaviour scripts, including the premium skip controller and the player camera controller, carry XML summary comments above their methods. Some are Unity template boilerplate and others restate the code. We want these summary blocks gone so the scripts follow one consistent, comment-light style, with behaviour unchanged.

PremiumSkipController has summary blocks over Start, which is the stock "Use this for initialization" text, over PurchaseSkip, and over the private IsTargetFinished. PlayerController has the same over Start, Update, HasMoved, FocusOnPosition and SnapToPositionOnGround. The Start and Update ones are pure template noise. The others paraphrase what the method names and short bodies already say, and they can drift from the code over time. I considered dropping only the template boilerplate and keeping the descriptive ones. That would leave a mixed style where some methods carry summaries and most do not, so I'm removing all of them in these files for consistency.

This is a comment-only edit. No signatures, bodies or field declarations change, and the surrounding blank lines stay. The same sweep has to cover the other scripts that still carry these blocks. I should also check whether any build step generates XML documentation, since that output would lose these entries. Behaviour needs no new test. I only need to confirm the project still compiles and that nothing beyond the comment lines has been touched.